The game's static data tables (interface text, error text, skill, quest, field, dungeon, NPC and regen definitions) are now reached through a separate holder, `IGlobal`, instead of the general `Global` class. The auto-hunting and auto-quest manager still reads them through `Global`, so it falls out of step with the guild packet parser, chat manager and hero menu window, which are moving at the same time. I want every data-table read in this manager to go through `IGlobal`, with the same messages, lookups and control flow as today, so the project builds and behaves consistently.

Today every data lookup in `CAutoManager` goes through `Global.DataMgr`. That covers the popups for missing weapons and bad quest targets (interface texts 276, 609, 610 and 197), the dungeon-exit confirmation box (165), the match error text, and the definition lookups: `GetSkillDef`, `GetQuestProcess`, `GetFieldDef`, `GetIndunDef`, `GetNpcDef` and `GetRegenDataDef`. The rest of the runtime state is also read through `Global`: `NoticeMgr`, `WindowMgr`, `ItemMgr`, `InDungeonMgr` and `HERO`. The data manager is moving to `IGlobal`, and the guild parser, chat manager and hero menu are switching their reads to `IGlobal.DataMgr` in the same pass. So this file has to follow, or it ends up reading the tables through a path the rest of the code no longer uses.

The change is narrow. I replace the `Global.` qualifier with `IGlobal.` only where it leads to `DataMgr`. `Global.NoticeMgr`, `Global.WindowMgr`, `Global.ItemMgr`, `Global.InDungeonMgr` and `Global.HERO` stay exactly as they are. For example, `Global.NoticeMgr.AddPopUpNotice(Global.DataMgr.GetInterFaceText(609))` becomes a call on the same notice manager, fed by `IGlobal.DataMgr`. I have to read each line carefully, because many of them nest both holders in one expression.

The code invites another approach: keep a forwarding `DataMgr` property on `Global` so that nothing here needs editing. I'd rather not. Two names for the same object make it unclear which holder owns the data manager's lifetime. They also let new code keep using the old path. Whether `Global.DataMgr` is still defined after this move is something I still need to check. If it is gone, any caller I miss becomes a compile error, which is the outcome I want.

Behaviour should not change at all. The nullable results (`SSkillDEF?`, `SQuestProcess?`, `SFieldDEF?`, `SIndunDEF?`, `SNpcDEF?`) are still null-checked the same way. `AutoQuestActive` still dereferences `m_QuestDef.Value` without a guard, which its comment already states. The regen scan still walks `GetRegenDataDef().dic` with an enumerator. One thing I want to confirm is that `IGlobal.DataMgr` is initialized at least as early as the old path was. The weapon check runs inside a coroutine, and the NPC move can be triggered early. If the tables are populated later through the new holder, those calls could hit a null manager.

Other files need the same treatment. The guild parser, chat manager and hero menu are being updated in the same way. The chat manager also drops the `Global.` prefix on `EWINDOW_ID`, which suggests that enum is moving out of `Global` as well. I should search the whole project for any remaining `Global.DataMgr` and `Global.EWINDOW_ID` uses, since more files are affected than the ones I'm editing by hand.

For testing, the first check is that the project compiles with no leftover references. Beyond that, a few scenarios are worth pinning down:
- Starting auto-hunt without a weapon still shows text 276 and stops hunting.
- A quest with a zero field id, or with a zero in either coordinate, still shows 609.
- An `OPENUI_GIVE` quest still shows 610.
- Exiting a dungeon while stunned shows 197; otherwise the 165 confirmation box appears.
- Manual and quick-slot skill selection still resolve their skill definitions, including the range check.
- Moving to an NPC or to a quest field in a dungeon still finds its definitions.